Throughout the JW_DAL data access classes, methods that fetch a single row, a table or a count all follow the same pattern. They call the SQLServerHelper method, store the result in a throwaway local with an inconsistent name (row, dr, dt, table, Row, result, count, returnValue, recordCount), and return that local on the next line. The noise makes these generated-looking methods harder to read and review. The clutter varies from class to class for no reason. I want these methods to return the helper result directly, with no change to behaviour, signatures or queries.

In this class, several methods end the same way. They assign a local from the helper call and then return it. This covers the one that looks a record up by @p_id and returns a DataRow, and the GetWhere-style trio that builds "Select * From {1} where {0}" or "Select count(*) From {1} where {0}" via MyQuery.Where. It also covers the extension method that queries by @p_sbid and returns a DataTable. The locals are named row, dr, returnValue and, confusingly, row again for a DataTable. Nothing reads them between assignment and return, so they add a line each and a misleading name in at least one place.

The fix is to return the helper expression directly: SQLServerHelper.DataRow, SQLServerHelper.DataTable, or Convert.ToInt32 around ExecuteScalar. The connection string, CommandType.Text, SQL text and parameters stay exactly as they are. I am not touching the argument checks that throw ArgumentException("sqlParameter") or the parameter setup. The multi-line DataTable call keeps its wrapped argument list and just starts with return. The other option would be to rename the locals consistently across classes. That still leaves a pointless temporary, and since every case is a plain assign-then-return, inlining is simpler and leaves nothing to name.

There are no real edge cases. Convert.ToInt32 is still applied to the scalar, so a null from ExecuteScalar behaves as before. Evaluation order is the same because the only side effect is the helper call itself. The sibling DAL classes use the same pattern under other local names, including ones with CheckColumn guards or the login query. They should get the identical treatment in the same pass so the layer reads uniformly. Other DAL files probably have more instances that still need a look.

Since this is a pure refactor, tests should just confirm equivalence. For a known id, the DataRow lookups return the same row and give the same result when nothing matches. The GetWhere DataTable, DataRow and count methods return the same results for a given parameter, value and OperType. The sb_id query returns the same table. Building the solution confirms that no method lost its return path.